In the CSV compare form under Mono, scrolling one grid sideways does not bring the other grid along. Also, after a wide file has been scrolled to the right, loading a file with fewer columns into that grid goes wrong. Horizontal scrolling should stay in step between the two grids, and a narrower file should load without any error message and start at its first column.

Today the scroll sync copies FirstDisplayedScrollingColumnIndex from one grid to the other. Under Mono that property neither tracks what the grid actually shows nor moves the view when it is set, so the other grid never follows a horizontal scroll. Separately, both load paths call dgv.Columns.Clear(). Mono keeps the view's first displayed column through that clear, and painting the new, narrower column set then reads that stale index, which probably brings up an error box. I will read the first shown column with HitTest just inside the row and column headers. To move the view I will make a cell current and then clear it, since that is what reliably scrolls under Mono.

Making a cell current only scrolls it to the nearer edge of the view. So when moving right, I first jump a screen past the target, and never to the last column, because from there Mono scrolls back wrongly. A grid with no rows has no cell to make current, so it stays as it is. The existing _先頭表示行移動中 flag has to cover this too, so the scroll handlers do not re-enter. Before each Columns.Clear I will reset the first shown column to 0. The test should load two 30-column files and make column 20 current on the left. It should then check that the view moved off column 0, that both grids show the same first column, and that a 5-column reload raises no message and shows column 0.